The project class still reaches its metadata through the full path GARRORA.Metadata.TConst, while the rest of Garrora.Data is moving to a single shared TConst. Its table name and friendly name should come from that same shared constants source, so the class stops depending on the old location.

TProject sets two static fields, DatabaseTableName and FriendlyName, by looking up typeof(TProject) in GARRORA.Metadata.TConst.ObjectMetadata. Nearby code is being consolidated: another file swaps its alias from Garrora.Data.GarroraGlobals.GalbeZoGlobalsConstants to Garrora.TConst, and priv checks now compare against ePriv.UNDEFINED instead of ePriv.none. The fully qualified GARRORA.Metadata path in this class is probably the last reference tying it to the old metadata location. The simplest fix is to write plain TConst and let it resolve the same way it does elsewhere, rather than add another alias or keep a second lookup path.

I still need to check which TConst the bare name binds to in this file. That depends on the using directives or a Garrora-level type, and if GARRORA.Metadata is imported, the name may be ambiguous. The new TConst also has to expose ObjectMetadata with a TProject entry carrying DatabaseTable and FriendlyName, or the static initializer throws when the type loads. A test should load TProject and assert that both fields still return the expected table name and friendly name. Code that reads TProject's DatabaseTableName depends on those values staying the same, though a job's CreateCall setting ForeignTable reads the job class's own DatabaseTableName, not TProject's.